The sales-out report procedure misbehaves in several ways. When two users run it at the same time, their size breakdowns interfere with each other or the run fails outright. A date range with no matching rows errors out instead of returning an empty result. Long merchant full names are cut off or cause truncation errors. Rows are also selected by a different date than the confirm date the report displays. The report should run safely side by side, return cleanly when empty, keep full merchant names, and filter on the date it shows.

The procedure builds #main from view_report_parent_selloutindentmsell and fills merchant_f_name with cast(0 AS varchar). A varchar cast with no length gets a default of 30, so the column in #main is that narrow. Later the merchant full name is brought in from b_merchant, and any name longer than that is probably either rejected with a truncation error or cut short. Giving the cast an explicit length of 300 makes the column wide enough. I should still confirm the real width of the full-name column in b_merchant so 300 actually covers it.

The date filter is inconsistent. The report outputs a.sure_date, and presumably the user's begin and end dates refer to that same confirm date. But #main and both #size queries filter on a.getsure_date. Rows whose two dates differ either drop out or show up in the wrong range, and the size totals can disagree with the detail lines. I'll switch all three filters to a.sure_date so the detail lines and the size pivot select the same rows.

The concurrency problem comes from ##sub. The size columns are dynamic, so the pivot runs through EXEC. A SELECT INTO #temp inside EXEC would be dropped as soon as that inner batch ends, which is probably why a global temp table was used. But a global table is shared by every session. One caller's "drop table ##sub" can remove another caller's result in the middle of a run, and two runs can read each other's data. Generating a unique global table name would work, but it would force every later reference to be dynamic too. Instead I'll create a local #sub in the outer scope with "select top 0 styleid, colorid into #sub from #size". Dynamic batches can see and change a local temp table created by their caller, so I can run an ALTER TABLE that adds one column per size, then an INSERT from the pivot. The final join that builds #ccc then uses #sub and stays static.

For the added columns I'll build a second list, @cols, from the same GROUP BY sizeid over #size. Each entry is QUOTENAME(sizeid) followed by ' int', so the names match @size exactly and the insert column list lines up with the pivot output. Declaring them as int assumes nums is an integer quantity, which is probably the case. If the view returns a decimal, I'd need a different type, so that is worth checking.

The empty case matters. When #size has no rows, @size stays NULL. The old code then built @sql as NULL, so the EXEC string was NULL and ran nothing, ##sub was never created, and the later join to ##sub fails. I'll wrap both the ALTER and the INSERT in "if @size is not null". #sub then keeps only styleid and colorid, the left join still works, and b.* adds just those two columns. Further down the procedure there is another section that rebuilds #size with the same filter. Any other place that reads or creates ##sub needs to be checked and moved to the local table, or this fix is incomplete.

Tests should cover several cases. Two sessions should run the report at once with different parameters, and each must get its own size columns. A date range with no data should return without error. A merchant whose full name is longer than 30 characters should come back intact. A row whose sure_date is in range but whose getsure_date is not should now be included, and the reverse case excluded. The size totals in znums should agree with the detail nums.